The fragmentation results stored with a blast carry no record of the inputs they were calculated from. If the holes, loading, base case or material-type rock mapping change after a run, nothing can tell that the saved per-hole curves are stale. The results should keep a check value of their inputs. It has to survive saving, reloading and copying, so that outdated predictions can be detected.

FragmentationModelling currently holds the base case, the material type map, the Results set and CalculatedAt. It reads and writes these through its wrapper and copies them in Clone. CalculatedAt only says when a run happened, not what it used. The new FragmentationCalculator builds a check value over every input the prediction rests on, the base case Swebrec parameters and presumably each hole's domain and mapped rock. That value needs somewhere to live next to the results, and the model is the natural owner. I will store it as a plain int InputCrc property rather than recomputing or comparing inputs inside the model. The model knows nothing about holes, and keeping the hashing in the calculator keeps one definition of "input".

For persistence I follow the existing pattern: a "InputCrc" entry on write, and on read ReadInt with the current value as default, as CalculatedAt does. Older files without the entry then load with 0, which should simply look unlike any real check value. Clone must copy it too, or a cloned blast would look stale. Whether ClearResults should reset it to 0 still needs a look. A test should round-trip a model through write/read and through Clone and confirm InputCrc is preserved. It should also confirm that reading data that lacks the entry leaves the default intact.